Opening View/Edit RAM in the hex editor on Mono breaks once the hex table scrolls. The scroll-sync P/Invoke to user32 cannot load there, so the address, hex and text boxes stop working. The editor should still work, even if the columns cannot scroll together.

Right now `rtbHexTbl_VScroll` sends `EM_GETSCROLLPOS` to the hex box through `SendMessage` and pushes that point to `rtbAddr` and `rtbTextTbl` with `EM_SETSCROLLPOS`. That keeps the three columns lined up on Windows. Where user32 has no `SendMessageW`, as under Mono, the call throws a `TypeLoadException`. The exception escapes the VScroll handler, and editing fails along with it. I want to catch exactly that exception around the three calls and do nothing else, so the boxes scroll on their own. I could rebuild the sync from managed scroll or selection APIs, but this handler is tuned to the native messages, and a narrow catch leaves Windows behaviour untouched. Catching only `TypeLoadException` keeps real bugs visible.

The serial monitor copies rtbSend's scroll position to rtbReceive the same way, so it needs the same guard. A test should open View/Edit RAM after connecting. It should wait until the first page has loaded, go to the next page, edit and Save Blk, then re-read the page and check that the edit stayed. It should check that Restore undoes an unsaved change. Last, it should check that Copy Hex and Copy ASCII put address-led rows on the clipboard.